The level-scene test fixture is missing pieces that day-1 gameplay needs. It has no kill and "excellent" show-box prefabs, no message box prefab, and no player bar showing gold, diamonds and level. Without them, tests that hurt the player until the fail window opens, or kill zombies until the win window opens, cannot run through the real code paths. The fixture should supply these pieces so those tests can.

The zombie-setup helper already registers assets such as the NguiBlood effect, and the level builder makes Npc, Player and the HUD. But killing a zombie probably spawns a "killed" or "excellent" show box. Paying out gold probably updates a UIPlayerWindow's labels. Some paths open a message box. Each of these is probably looked up as a prefab or a scene object the fixture never creates. So I'll register the UIShowBox_Killed and UIShowBox_Excellent assets with a UIShowBox each. I'll also add UIMessageBox with a UIMessageBoxWindow and wire its fields.

UIMessageBoxWindow has many component fields. Assigning each one by hand is tedious and breaks easily, so I'll reflect over its public fields whose type is a Component. For each, I'll add that type to a child named after the field. That child is made by the existing Child helper.

For the player bar, I'll put a UIPlayerWindow under the UI root. Its gold label sits on the bar itself. The diamonds and level labels go on loose GameObjects, since only their text matters. Whether any code finds the bar by a name other than "UIPlayerWindow" still needs a look.

The new fail/win test should pin down the blood label text and the fail window's money and experience payout. It should also check that gold is saved, and that Retry reloads ZombiePlay with timeScale restored. The win test stays skipped for now because the "excellent" text still needs its message prefab.